The connection wrapper class in the ZenriBex library is being renamed from SoftinSQLConnection to RalberiaSQLConnection. Right now the user data-access code (the Usr class in SytaVo.SQL.User) still takes the old type in every method that talks to the database: saving, password change, delete, signature update, the list queries, the login lookups and reloading rights. Once the old name is gone, this code no longer compiles. These methods need to accept the renamed connection type. Their behaviour, parameters and SQL must stay exactly as they are, so callers see only the new type name.

In this file every database entry point on the user class takes a SoftinSQLConnection. Some refer to it as ZenriBex.SoftinSQLConnection, namely pUsr, pUsrHaslo and pUsr_del. The others use the bare name through a using directive: getPodpis, UpdatePodpis, pUsr_lst, pUsr_lst_edit, pUsrBaza_lst, pUsrBazaLogin, both GetUsr overloads and ReloadPrawa. The connection is only ever used to call CreateCommand() and get a SqlCommand. None of these methods depends on anything else about the wrapper type.

The need is simple. The library type is being renamed to RalberiaSQLConnection, and the same rename is happening across the rest of SytaVo.SQL. The application-startup helpers (pAppStart, pAppCombo, pAppClose and the others), the Kraj helpers and the purchase register-type helpers are all moving to the new name. This file has to follow, or it stops compiling against the renamed class.

I could add a using alias that maps SoftinSQLConnection to the new type, or keep a thin subclass under the old name. Either would save edits, but both leave two names for one concept. The fully qualified ZenriBex.SoftinSQLConnection signatures would also still need changing, because an alias does not cover a qualified name. The sibling files use the new name directly, so I'll replace the type in every signature and keep each qualifier as it is. Qualified stays qualified and bare stays bare, which keeps the change purely mechanical. Parameter names, order, ref parameters such as usr_id, blad and info, and the SQL text inside the methods stay untouched.

A few details need care. There are two GetUsr overloads: one takes login, password, code, key and a terminal flag, the other takes usr_id. Both must change so overload resolution at call sites stays the same. getPodpis and ReloadPrawa are instance methods, and getPodpis is private, so a search limited to public statics would miss them. The bare-name methods depend on a using ZenriBex directive, or on the same namespace, resolving the new name. That needs a check once the library is updated. Call sites don't need edits if they pass a variable of the connection type. Any place that names SoftinSQLConnection explicitly, for example in a field, local or cast, still needs a look across the project. The same goes for other SQL helper files in the folders not yet converted.

Outside this file, the remaining SytaVo.SQL helpers and their callers must switch together. A build with a mix of old and new names fails only where the old name no longer exists. The quickest check is a project-wide search for SoftinSQLConnection after the edit, which should return nothing. That includes XML doc comments, which might mention the type in text.

For testing, the main evidence is that the solution compiles against the renamed library. Behaviour should be unchanged. A smoke test that opens a RalberiaSQLConnection, calls GetUsr by id and pUsr_lst, and compares the results with a known user pins down that the login and list paths still reach the database as before. Calling pUsrHaslo inside a rolled-back transaction confirms that the ref blad and info outputs still come back.